The report for the two-means group sequential bootstrap reaches its settings and results through a member name on the test record that no longer matches the shared bootstrap record. The run side and the parallel report class already use the new names, so this report does not line up with them. The report needs to read the same bootstrap settings and results the run fills in, so that it builds again. Its output must not change: the three histograms, the difference and group-mean tables, the interval-method label and the resample count in the summary.

Right now this report gets everything bootstrap-related through `_looks(CurrentIndex).T(0).RunOptions`. The `Active` flag decides whether three histograms are drawn. They are built from `Nb` and the sample series `T2B.Diff.X`, `T2B.M1.X` and `T2B.M2.X`. `BuildGraph` takes `NAlphas` and floors it at 6 to get `AlphaCount`. Three calls to `WriteDetailTable` receive `T2B.Diff`, `T2B.M1` and `T2B.M2` together with the raw `NAlphas`, `Alpha` and `ResultCode`. `CL_Type` picks one of two method labels depending on whether it is 0. `Nb` also goes into the summary line.

The problem is naming, not logic. The bootstrap part of the test record is now reached as `Boot`, and the run code already uses the new names. Before each call to `HypothesisTests.RunBootstrapAlternate` it checks `.T(0).Boot.Active`, copies the group stats into `SA` and `SB`, and copies the sorted values into `Values1` and `Values2`. The two run variants used to disagree here, with `X1Values`/`X2Values` in one and `AX1`/`AX2` in the other. They now share one set of names. The sibling `TwoMeansGSa` report reads `Boot` as well. This class is the one still using `RunOptions`, so it no longer agrees with the record the bootstrap writes to.

I'll change every access in this class from `RunOptions` to `Boot` and leave the members below it as they are: `Active`, `Nb`, `T2B.Diff`, `T2B.M1`, `T2B.M2`, `NAlphas`, `Alpha` and `CL_Type`. The change could be smaller if `RunOptions` were kept as an alias property that forwards to `Boot`. I don't want that, because the record would keep two names for the same data, which is the kind of split the run code has just removed. I also thought about putting the long chain in a `With` block or a local variable. That would make the code shorter, but it would also change the structure of a report whose output has to stay the same, so I'll leave that for another time.

Nothing about behavior should change. The `AlphaCount` floor of 6 still affects only the layout and the page-break checks. The tables still get the real `NAlphas`, so a run with fewer than six levels shows just those rows. The `<> 0` test on `Active`, the `= 0` test on `CL_Type`, and the string IDs for titles and labels all stay as they are. One point needs checking: the `Boot` member has to hold the same `T2B` results object with `Diff`, `M1` and `M2`, each exposing `X`. I believe it does, since the sibling report reads the same paths, but I'll confirm it against the type definition.

Other code has to agree too. The run-side copies and the `TwoMeansGSa` report already use the new names. Any other code still using `RunOptions`, `SampleStats`, `SecondSampleStats`, `X1Values` or `AX1` on this record will probably stop compiling, and a full build will list them. `RunBootstrapAlternate` probably needs to read `SA`, `SB`, `Values1` and `Values2` and write into `Boot`. I'll check that, because if it still writes somewhere else this report will render empty results without any error.

A test should run a two-means group sequential design with the bootstrap active and compare against output from before the rename. It should get the same three histograms and the same three detail tables. It should check a case with fewer than six alpha levels, where the tables show only the real levels, and a case with more than six. It should check both `CL_Type` values to make sure each gets the right method label, and check that `Nb` appears in the summary. A run with the bootstrap turned off should draw no histograms at all.